After a successful GSTR9 upload, the client code crashes if no return-status list has been loaded, because it adds the new status row to a list that is null. The upload should complete without an exception. Only the data save should take effect, and no status row should be recorded for that upload.

Today, after a successful upload, the code sets ReturnStatus to "Data Uploaded" and builds a ReturnStatusModel. The model holds the portal's ReferenceID and GstSession.TxnID. The code then adds it with DataSourceReturnStatus.Add(model). When DataSourceReturnStatus has never been loaded it is null, so that call throws a null-reference exception in the middle of the post-upload handling. The exception fires before selectedTabIndex is set and before anything that follows it.

I plan to switch the call to a null-conditional add. With no list, the row is simply dropped. I am not creating a fresh list here, because the later status save is expected to fail without a loaded list and leave the stored rows unchanged, so only the data save lands. That assumption needs checking against the save code. I also need to update the comment to say the row is "built" rather than "added", and to note what happens when it is dropped. A test should run an upload with a null DataSourceReturnStatus and confirm that no exception occurs, that no status row is persisted, and that selectedTabIndex still becomes 1.